With two or more Final Notice hooks out, whichever hook lands first takes the brand or the charge, even if it was the plain one. The lit hook should brand the enemy it catches. The charged hook should unload on its own target. A lit or charged hook that misses should still free its latch, so the next fuse can fire.

Right now the weapon's hot and live latches are set when LightFuse or LiveFuse fires. OnHooked clears them for whichever hook reports first: it copies hot and live into hotBite and liveBite, then clears them. So with two hooks, a plain hook that lands on a near enemy steals the brand from the lit hook that is headed for the far one. Home only removes the hook from outHooks. That means a lit hook that misses probably leaves hot set until some unrelated hook lands. The hook itself already carries hotHook and liveHook, which Dress sets at launch, so the truth about which hook is lit lives on the hook, not on the weapon.

I'll have the hook pass its own flags to OnHooked and to Home. The weapon then acts on hotBite and liveBite, and clears a latch only for the hook that owns it. OnDisable sees this flight's flags, because ResetLooks runs only in the next Launch. A test should fire two hooks at a far enemy and a near one and check that there is exactly one brand, landing on the far enemy.